When an element's document title matches none of the linked models, the analyzer's title lookup falls back to whichever entry in the documents-info collection refers to the host project, or failing that, to the first entry. That can return a linked model's info, link instance included, for something that really belongs to the host. The fallback should always describe the host project itself, without any link instance. The using directive for the storage classes also needs to follow their namespace move.

Today GetDocumentInfoByTitleOrDefault first looks in _allDocumentsInfo for a matching title. If none matches, it looks for an entry whose Doc is CurrentProjectDocument. If that fails too, it takes the first entry in the collection. I read the collection as holding the linked models, each paired with its link instance, so the host project is probably not in it. When the host is missing, the lookup silently returns some unrelated linked model. Callers then apply that link's transform to an element that actually lives in the host. I also think the middle lookup rarely or never hits. I'll record what the collection holds with a doc comment on AllDocumentsInfo.

The fix is to stop searching the list after a title miss and instead build a fresh DocumentInfo with Doc set to CurrentProjectDocument and DocTitle set to its Title, leaving the link instance unset. I prefer this to adding the host into _allDocumentsInfo, because that collection is meant to be "linked models with instances", and other code that iterates it would start seeing the host. Callers that use the link instance from the returned info may need checking to confirm they handle it being null. A test should cover three cases: an unknown title returns the host document with no link instance; a matching linked title still returns that link's info; and an empty collection no longer yields null. The StorageClasses using also moves to QuadaVan.ElementExtentions.StorageClasses.